The correction reports tests set up their database with correction batches for 27Q and 27EQ, but they never populate the tax office master table. The correction certificates read their CIT designation, states and address from that table. Nothing in the application writes to it, because it is a shipped master. As a result, the certificates in the tests come out with nothing there for the tax office, so the tests do not exercise the certificates as a user would see them. The test setup should include a tax office entry.

The constructor of CorrectionReportsTests opens a DMLService and runs a fixed list of SQL statements on the reports menu test database. The statements insert COR_HDR_BATCH rows for batch 2 (27Q) and batch 3 (27EQ), then COR_TRN_COMPANY rows, and so on. MST_CIT_DETAILS is never filled. The correction certificates read the tax office from that table, so on this database they have nothing to show. No AIR form writes MST_CIT_DETAILS, since it ships as a master. The base database the tests copy is built through the forms, so the table probably stays empty unless the setup fills it.

The smallest fix is one more INSERT at the top of the same list, before the batch rows. It adds CIT_ID 1 with states 'MAHARASHTRA, GOA', designation 'CIT (TDS)' and address 'MUMBAI'. This matches the deductor data, which is a Mumbai company with STATE_ID 19. I keep it in this fixture rather than the shared database builder because these certificates are the only reports here that need it, and the other suites keep their database as it is now. I also add a comment saying why SQL is used for this table, and I update the class summary to mention the tax offices.

I still need to check how the certificate query picks the CIT row, whether by state text or by ID, and which column types it expects. If the lookup matches on state names, the states text has to contain whatever the deductor's state resolves to, or the row will never be chosen. The Dispose path, which probably deletes the copied database, needs no change. The certificate tests should then assert that the designation and address appear in the output, so that the tax office data is actually checked.